The match controller keeps its ControlCamaras reference in a field named habilidadGolEnPropiaPuertaGuente. That name suggests an own-goal ability and has nothing to do with cameras, so every camera call reads wrong. The field should have a name that says it holds the camera controller. Behaviour must stay exactly the same.

The field is declared as a private ControlCamaras. It is filled from GameObject.Find("/Juego").GetComponent<ControlCamaras>(). Its uses are IniciarCamara, Detener, Continuar, CambiarCamara, EfectoInicial and CamaraFTUE, and they are spread across the match start, player selection, shot execution, pause and resume, the tutorial steps, and the camera button. The name gives a reader no hint of any of this, and one comment that explains the shot sequence repeats it. I am renaming the field to control_camaras. That follows the snake_case of its neighbours, such as controlador_equipos and gestor_app.

This is a pure rename, so every reference has to change together, including the one in this file where the match starts with IniciarCamara(true, true, ash). I also update the comment about Continuar. I am not adding a wrapper or an alias, because the field is private. Before finishing I still need to search the project for leftover references, such as reflection or serialized names. A private field that is not serialized should be fine. The compiler is the main test, and a quick play-through should show the camera starting, pausing and resuming as before.